Clean up redundant casting and throwaway locals around prefab loading and instantiation in the game layout controller and the asset helper. `L4_Asset.LoadPrefab` already returns a `GameObject`, and instantiating a `GameObject` gives back a `GameObject`. Even so, every call site casts the result again with `as GameObject`. Some helpers also copy a value into a local only to return it, and one popup method uses a name unlike its neighbours. The code should read plainly and consistently, with runtime behaviour unchanged. That way it is easier to maintain and the noise does not hide real conversions.

In `Layout_Game`, the initial room setup, the room-switching branches ("normal", "KeyPad" and the other detail names), `OpenPopup` and `OpenStory` all follow the same pattern. Each takes the result of `L4_Asset.LoadPrefab`, passes it to `GameObject.Instantiate`, and casts the return with `as GameObject` before parenting it under `parent`. `LoadPrefab` is declared to return `GameObject`, and the generic overload of `Instantiate` returns the same type it is given. So that trailing cast does nothing except suggest a type uncertainty that isn't there.

The asset helper has the same clutter. Its instantiate path casts the result of `GameObject.Instantiate(go)`. `LoadPrefab` stores the result of `Load(...) as GameObject` in a local just to return it, and `MultiPlatformAssetUrl` assigns `baseUrl` to `url` and returns that. I plan to drop the redundant casts and return the expressions directly. Inside `LoadPrefab`, though, the cast from `Load` must stay. `Load` returns `object`, and that is the one place where the conversion is real. If a loaded asset is not a `GameObject`, the `as` still turns it into null, exactly as today.

I could have moved all the room-loading code into a single helper that instantiates and parents in one call. The branches clearly invite that, since each repeats "instantiate, then set `transform.parent`". But that is a structural change, and it is not what I am after here. Keeping each call site intact keeps the behaviour easy to verify by reading. In `OpenPopup` I am also renaming the local `GO1` to `go`, to match the other methods and to stop it reading like the class's `GO` dictionary. The name is local to that method, so nothing else depends on it.

Edge cases. A null prefab from `LoadPrefab` still reaches `Instantiate` the same way it does now, so any failure there is unchanged. Parenting still uses `transform.parent =` exactly as before. Other callers of the non-generic `Instantiate` elsewhere in the project probably still need their casts, so those should get a look rather than blanket edits. For testing, I want to confirm that the project compiles with the generic overload resolving at every call site. I also want a smoke run through room entry, the KeyPad and detail views, the item popup and the story view, checking that each prefab still appears under `parent`.